Several names in the control panel code do not match what they do. The click handler for the auxiliary-wire button is called a device reset, though it acts on the button's on/off state. AllOff's parameter name says nothing. Rename them so the code reads truthfully, without changing behaviour.

Today ResetDeviceAsync is the click handler for the ButtonId.GenerateAuxillaryWire button. It branches on whether that button is On, so it behaves as a toggle, not as a device reset. AllOff counts how many of the given buttons are on. Its parameter is called enable1, which tells a reader nothing about what it holds. This is part of a wider naming cleanup: marker fields, phase trace lists and the scale helpers elsewhere are being renamed in the same spirit.

I am only renaming, not restructuring. The handler becomes ToggleMonitorAsync, and AllOff's parameter becomes ids. The body and the async void signature stay the same, because the event wiring depends on that signature. The one place I know must follow is the delegate passed when the button is built. Any other references to the old handler name still need a look. The build passing and the button keeping its exact click behaviour are what matter.